The property control's flags cannot express several display states. It has no way to mark that values may be dropped onto a property, that a value is the default, that the port is unused, that a warning applies, or that the property is built for an input the instance does not own. Rendering and drag-and-drop need these states.

The flags enum in this control already packs per-property state into bits. It ends with VariousValues at 1 << 20, which tells the control that the received list holds multiple values. Nothing in it covers drop targets, default marking, unused ports, warnings, or virtual inputs, so callers have no bit to set for them. I'll extend the enum and not add separate boolean properties. The existing pattern combines state in one value, and callers already pass and test these bits together. The new members take 1 << 21 through 1 << 25. That stays well inside an int and collides with nothing below 1 << 20, but I should check that no caller uses higher bits for its own purposes.

The naming is mixed. Some existing members are PascalCase, and I'm adding upper-case ones such as ALLOW_DROP_HERE next to IsVirtual. That is cosmetic, but consumers have to use these exact names. The code that builds properties and the renderer still need to set and honour the new bits. A test should check that each new flag is a distinct single bit and that combining it with VariousValues round-trips.